The generated hook wrappers under the On and IL Steamworks namespaces refer to the Steam ID struct by its bare name, CSteamID. Inside those namespaces a bare name can bind to something other than the real Steamworks struct, which breaks compilation or makes method lookups miss their target. GetTicketSteamID on SteamEncryptedAppTicket, with its out CSteamID parameter, is one affected hook. Every hook signature and reflection lookup that mentions the Steam ID type should refer to the real Steamworks struct without ambiguity, so that mods can reliably hook methods that take or return a Steam ID.

Right now the GetTicketSteamID hook event in On.Steamworks.SteamEncryptedAppTicket finds the target method with GetMethod. The parameter array it passes is byte[], uint and typeof(CSteamID).MakeByRefType(). The orig_GetTicketSteamID and hook_GetTicketSteamID delegates also declare the out parameter as plain CSteamID. The declaring class is already written with global::, as global::Steamworks.SteamEncryptedAppTicket. The Steam ID type is the odd one out.

The trouble is name lookup inside namespace On.Steamworks. A bare CSteamID is resolved against On.Steamworks first, then On, and only after that against the usings. If anything named CSteamID exists in the hook namespaces, it shadows the struct. A hook class for the struct's own methods would probably do exactly that. The delegates would then declare a parameter of the wrong type, and GetMethod would get a by-ref type that matches nothing. It would return null, or the file would fail to compile. Even where nothing shadows the name today, the reference stays fragile. Whether it holds depends on what else gets generated next to it.

The obvious shorter fix is to write Steamworks.CSteamID. That does not work here. Inside namespace On.Steamworks, the identifier Steamworks itself resolves to On.Steamworks, so the qualification would point at the hook namespace again. Only the global:: prefix reliably reaches the real Steamworks.CSteamID. It also matches how the surrounding code already names the declaring class. So I write global::Steamworks.CSteamID in four places: both delegate signatures and the typeof inside both the add and remove accessors. The remove side has to match the add side exactly, or unhooking would look up a different method than hooking did.

This is not limited to one file. The IL.Steamworks counterpart uses the same typeof(CSteamID).MakeByRefType() in its Modify and Unmodify calls and needs the same treatment. The SteamGameServer hooks have several affected places. These are the return types of GetSteamID and CreateUnauthenticatedUserConnection, the out parameter of SendUserConnectAndAuthenticate and its lookup array, and SendUserDisconnect. In the SteamMatchmaking hooks, the delegates are already qualified but the GetMethod arrays for methods like JoinLobby and AddRequestLobbyListCompatibleMembersFilter still use the bare name. I want to sweep every remaining bare CSteamID in the hook sources. That includes return types, by-ref and by-value parameters, because a single missed one brings the same failure back.

For tests, the project should compile with a CSteamID hook type present in On.Steamworks. For each touched hook, the GetMethod call should return the real method and not null. For GetTicketSteamID in particular, the by-ref CSteamID overload should resolve. Attaching and then detaching a handler through the event should succeed on both the On and IL sides. The hook delegate's out parameter type should equal typeof(global::Steamworks.CSteamID).MakeByRefType().